Under Mono, a tweet containing "&" shows wrongly in the Home, Mentions and stream-search grids. Each "&" is taken as a mnemonic prefix, so "Tom & Jerry, salt && pepper" loses characters when drawn. The font chosen on the settings page also does not reliably reach the cells: the grid's font changes, but the Name and Status text can still draw in the old font. A font saved in the settings is not applied to the cells at the next start either. Cells should show the status text exactly as posted, in the chosen font.

The current test for font settings only reads the Font property of dataGridView1, dataGridView2, c1FlexGrid1 and the search tab's dataGridView3 after leaving the settings page. That property can hold the new font while each cell draws with whatever its cell style carries. I can't see from the property alone whether the Name and Status cells follow it. The test also never puts text with special characters through the grids, so the "&" problem goes unnoticed.

The cause of the text problem is probably in how Mono draws a cell. It handles the formatted value the way it handles a label with a mnemonic: an "&" marks the next character and is dropped. A lone "&" disappears, and "&&" collapses to one. For the font problem, the cell styles used for painting probably keep their own font. They do not inherit the grid's font, and at startup the saved font is probably applied only to the control and never to those styles.

I could paint these cells myself with prefix handling turned off. That means taking over CellPainting for every grid and redoing what the grid already draws. The smaller route is to double every "&" in the formatted value only, for example while formatting the Name and Status cells, and leave the data in the DataTable as it is. Once Mono strips the prefixes, the visible text matches the post. StatusOrigin in the table must still hold the raw text, because other code and the test look rows up by it. For fonts, I'll make the cell styles that Name and Status use take the chosen font. That has to happen when leaving the settings page and again at startup when FontChange is set. Turning fontChangeCheck off must still restore the exact font object the grids had before.

Several edge cases matter. Runs such as "&&" must come out as two characters, and a trailing "&" must not eat anything. Header cells have a negative row index and must not count. The status cell may prefix or trim the text, so a starts-with comparison is fairer than equality. The stream search grid only has rows once the stream connects, so the saved-font check at startup is limited to Home and Mentions, which should fill from the server. The search tab grid also needs the chosen font, so the code that creates a SearchTab probably has to apply the current setting too. I still need to check that.

In the test, I'll hook CellPainting and render the grid with DrawToBitmap. For each Name and Status cell I'll record the painted font name and size, plus the formatted text after applying Mono's rule of keeping only the character after each "&". The helper should fail if nothing is painted, so an empty grid can't pass by accident. Before painting, I need to wait until each DataTable holds exactly one row whose StatusOrigin equals the posted text, and until the grid's row count matches its table. I also need the stream connected before posting, so the search for "Jerry" receives the status.

The test should pin down three things. A status "@alice Tom & Jerry, salt && pepper" from Bob paints intact in all three grids. After choosing IPAGothic at 12 and then the original family and size, every painted Name and Status cell, including the search tab's, carries exactly that font. And with FontChange, IPAGothic and 12 stored in the settings, a fresh start paints IPAGothic12 in Home and Mentions. If Start cannot yet accept a callback that adjusts the settings before launch, it needs one.